A case-insensitive in-place replace-all hangs or misbehaves when the replacement still matches the search text, for example replacing 'a' with 'A' in "Banana". A forward search that starts past the end of the text must find nothing, not jump back to the last character. This applies to narrow and wide text, characters and substrings.

The character find routines take a start position and an occurrence count. If the start equals the sentinel read through cik (or cij for the wide version), or is at or beyond numChars, they clamp it to numChars - 1U. That makes sense for a backward search, where a negative i_intOccurrence means "start from the end". For a forward search it is wrong. When replace-all moves its start past the final match and searches again, the clamp sends it back to the last character. Case-insensitively, 'A' still matches 'a', so the last character matches again and the loop probably never finishes.

I will keep the sentinel clamp as it is and apply the past-the-end clamp only when i_intOccurrence < 0. I will make the same change in the wide character find and in the wide substring find in the other file. I still need to check that the forward path really returns "not found" for a start beyond numChars. Tests should run case-insensitive replace-all on "Banana" for the wide character, wide substring and narrow character forms, and expect "BAnAnA".